The POP3 downloader needs to poll accounts through the wizard-based POP3 component, not only the default one. Today there is no single way to build that poller from an account's settings: server, port, user, password and whether to leave a copy on the server. Separately, the header lines it writes into pickup .eml files must end in CRLF, as mail requires, on every platform.

POP3Poll keeps its settings in fields such as m_Server, m_Port, m_UseSSL and m_Leave, and holds an m_pop3wiz that Dispose clears. The polling loop that reads accounts from the registry needs to create a POP3Poll for each account whose UseWizard is "1", passing server, short port, user, password, secure-password, SSL and leave-copy in one call. So I'll add a constructor that stores all seven values and sets up the POP3Wizard right away. It sets the wizard's Server and Port and hooks OnError to the existing m_pop3wiz_OnError handler, so errors come back through the same path. The port stays a short to match how the caller converts it. User and password are probably applied at Logon rather than on the wizard here.

In SaveMessageToPickup the StreamWriter writes the x-receiver and Received lines with WriteLine. That uses the platform's default newline, so the output is only CRLF where the default happens to be CRLF. Setting NewLine to "\r\n" on that writer fixes this without touching each write. A test should check that each saved file begins with "x-receiver:" and the address, then CRLF, then "Received: from" and the server. It should also cover a wizard poll that leaves a copy on the server.